The JTL Wawi table classes give us no way to read every attribute id. They also can't clean up after a shop. When a shop's attribute links go stale, the attribute rows, their language names and their shop links stay in the database even though no article references them any more. We need a way to list attribute ids and to purge a shop's unused attributes so the Wawi doesn't fill up with leftovers.

Today the attribute table class (TAttribut) only describes columns and mapping. There are no static helpers, unlike the neighbouring table classes now gaining helpers such as the name lookup in TAttributSprache and the shop queries in TShop. I'll add a cheap id listing that asks only for the Id column via ExplicitColumns and projects to a List<long>. I also need a cleanup routine that takes a shop id. It walks that shop's TAttributShop rows and skips any attribute that still has a TArtikelAttribut entry. For the rest it deletes the shop links, the TAttributSprache rows and the TAttribut row itself.

I check usage per attribute with ExecuteFirst instead of loading all article attributes, which keeps memory flat. The shop-link delete removes every link for that attribute, not just this shop's. That seems right, because the attribute row goes away too and other links would dangle. The link rows are fetched before any deletes, so deleting inside the loop is probably fine, but the enumeration behaviour of Execute still needs a look. If two links point at the same attribute, the second pass deletes nothing harmful. A test should cover three things: an attribute that is still used survives, an unused one disappears with its names and links, and attributes of other shops are untouched.